The UI scripts carry many using directives that nothing in them uses: leftover skill, surprise-show, XML data and Scut.UI imports among them. They clutter the headers and make real dependencies hard to see. Strip the dead imports while keeping every file compiling unchanged.

This file imports selneRo.DataManager.Skill, selneRo.DataManager.SurpriseShowData, galvaTra.Utility, XmlData, Scut.UI and selneRo.Project.Assets.Scripts.UI.UILogic. The class body probably references none of them anymore, so they only add noise and imply dependencies that aren't real. The same kind of leftovers sit at the top of many sibling UI scripts, so I'll sweep those too. That includes the stamina display, the quick-chat picker and various store and hall panels. Removing only what the compiler confirms is unused is safer than reorganising namespaces, and it keeps the change purely cosmetic.

The risk is an import that only an extension method, an attribute or a type resolved by simple name depends on. Those are easy to miss by eye, so I'll rely on the IDE's unused-import analysis rather than guessing. I'll keep the static UserData import and cybeZo. The real check is that the project still compiles with no new errors or ambiguities. No behaviour should change, so no new test is needed beyond a clean build.